The UI test suite only covers the home screen and its message dialogs. Nothing checks the wizards that the home-screen buttons open, such as Hoisting. The things left untested are how a wizard opens on its first page, Next and Back (including pages that get skipped), jumping to a page through the page tree, advance pages returning to their parent, Cancel ending the wizard, and the dialogs a page opens, like the enlarged-image dialog. Some of those dialogs have no named button to answer them with. We want tests for this behaviour so that regressions in the wizard flow are caught.

The test helper class currently offers Find and Answer. Answer starts a timer, waits for a modal window with the given name, optionally inspects it, and then always clicks a named button through Find<Button>(window, buttonName).PerformClick(). That works for MessageDialog with btnOK. The enlarged-image dialog probably has no obvious button to press, though, so a test needs a way to dismiss it anyway. I'll let a null buttonName mean "close the window". That keeps every existing call unchanged, and it is simpler than adding a second method. The doc comment should say so.

Driving a wizard needs three more helpers. StartWizard clicks a home-screen button and pumps messages with Application.DoEvents. It then finds the wizard as the parent of the "pageTree" TreeView inside window.HomeScreen, which avoids depending on how the home screen stores the wizard. SelectInTree flattens the tree depth first and picks the first node whose Tag's type name matches the page class name. It sets SelectedNode the way a user click would and returns wizard.ActivePage. This assumes every node carries a page in Tag; a null Tag would throw, which is probably fine for these wizards. Click is for picture boxes, labels and panels, which lack PerformClick. It invokes the protected Control.OnClick through reflection and then pumps messages.

The new wizard tests should pin down several things. Hoisting starts on Page1 with btnNext disabled and btnBack hidden, and btnOpenLoop leads to Page2. In open loop, Next from Page4 goes to Page5 and Back returns to Page4. Page8Adv chosen from the tree disables btnCancel, and Back lands on Page8. Cancel raises WizardFinish, detaches the wizard, clears ActivePage and shows the home buttons again. The enlarged-image dialog gets a background image. Separately, the catch-on-the-fly test should run against firmware 1.5 and assert that no pageTree appears.